Report formulas fail in two cases. A formula written in different letter case, such as loop or iif, is rejected as "公式 ... 不存在!". A condition that compares an enum property, such as Day==Monday inside IIF, is not evaluated properly. Formula names should match regardless of case, and enum properties should compare against their member names.

The formula dispatcher looks up the FormulaUtility method with reflection, using GetMethod with Static | Public and the argument types. That lookup is case-sensitive, so a template that writes loop or iif gets null back and returns the "公式 … 不存在!" message. Adding BindingFlags.IgnoreCase to the same call fixes it without building my own name table. Overloads are still chosen by the exact runtime argument types, so that part stays as it is.

The condition comparer treats any value type through the TryParse branches. An enum is a value type, so DayOfWeek lands in that branch, but no TryParse case handles it. I will add an IsEnum branch that calls Enum.Parse(dataType, target) and feeds the typed value to CompareTo. Then Monday compares as a DayOfWeek, and == and != follow from that. A name that is not a member makes Enum.Parse throw, which probably fits the existing "条件表达式不正确!" style of failure. I still need to check whether the surrounding code wraps that exception. Tests should cover IIF(Day==Monday,…) against a non-Monday value and lowercase iif and loop calls giving the same results as the normal spellings.